The call sites in the squares bonus career event no longer match the widget helpers they use. The Label and tween helpers (FadeTo, MoveAdd, ScaleTo) name their parameters differently from what these calls pass, so the named arguments do not line up. The calls need to use the helpers' own parameter names, such as fontSize, alpha, easeType, isLocal and scale, so the file builds and the bonus text animates as before.

The bonus text is created with a Label helper and then faded to zero over 0.8 + 0.1 s, moved with MoveAdd after a 0.8 s delay, and scaled to 1.5 times its local scale over 0.8 s. Every one of these calls uses argument names that differ from the names the helpers declare: size, a, easing, local, s, and an x: null placeholder on ScaleTo. The same mismatch shows up in other match views, where calls pass duration, localY, localPosition, zIndex and similar names. So I take the helpers' signatures as the reference and fix the callers to match. The other way round, renaming or overloading the helpers, would spread the inconsistency further.

The changes are fontSize for the label size, alpha and easeType for FadeTo, easeType and isLocal for MoveAdd, and scale and easeType for ScaleTo. I also drop the x: null argument, since I infer ScaleTo has no such parameter. The values stay exactly as they are, so timing, position, and the order of fade, move and scale are unchanged. Other match views need the same treatment, and I should check them all. The main test is that the project compiles. Beyond that, a quick look that the bonus text still grows, fades out and moves off is enough.